The weighted chest-prize draw, which picks a prize from the table and fills the unpicked chests with the rest, is copy-pasted across the Atlantis, Knight, Pyramid and Chicken slot machines. It should live in one shared place so the behaviour stays identical and any fix applies everywhere.

In AtlantisSlotMachine, when freespinFeatureTriggered is set, the code rolls an index into prizeTable using prizeWeights. It scales that entry by spinBetLevel and scatterPayoutMult to get freegamePrize. It then fills freegameOtherPrizes with the remaining entries from othersInRange, scaled the same way. Knight, Pyramid and Chicken repeat these exact steps, each with its own target fields. I'm moving the steps into a protected method on the SlotMachine base class. The method takes the table, the weights and the array for the other prizes, and it returns the picked prize. Both spinBetLevel and scatterPayoutMult are already base members.

I'm not folding Knight's multiplier draw or Pyramid's spins draw into the helper. Those aren't scaled to credits, so they keep their own loops. That means they now declare num and others locally. Order matters: the prize roll must still come before those rolls so the sequence of random draws stays the same. A test should seed the random source and check that freegamePrize and freegameOtherPrizes match the values from before the move.